The score display script carries clutter that the compiler and readers trip over. The field diemChay is never used. Where the tagged "SoDiemChay" object is destroyed, the call goes through a redundant .gameObject. The code should be tidied so that warnings drop and intent reads clearly, with score display behaviour unchanged.

In HienThiDiem, the private int diemChay is declared but probably never read or written anywhere in the class, so it only produces an unused-field warning. It sits beside the live counter fields such as diemChay1, and is easy to confuse with them. In both the score == checkScore branch and the score > checkScore branch, the code finds a GameObject by tag "SoDiemChay" and destroys sss.gameObject. Since sss is already a GameObject, .gameObject returns itself, so Destroy(sss) is equivalent and clearer. The same cleanup is going into the other scripts: Dan's vtdich destroy, and unused fields and temporaries elsewhere.

I drop the field rather than wire it up, because nothing needs it. I still need to search the class to confirm diemChay is not referenced. Behaviour must stay identical. A quick check in play should confirm that the running-score object is still destroyed when the tag exists, that digits are laid out otherwise for both branches, and that the build compiles with fewer warnings.